The communication settings window opens without its content loaded and without anything wired up, so there is no way to see or change how the tool talks to the gateway. Users need to pick USB or serial, baud rate, data bits, parity, stop bits and the slave address in that window. The window should open showing the values currently stored, write each choice back to the settings, and keep those choices for the next session once it is closed.

Right now the window class has only its fields: the static tables of allowed values (`stopBits` and the baud-rate and data-bit tables it sits with), plus the read-only `communicator` and `settings` references. It has no constructor of its own. So `InitializeComponent` never runs, the XAML is never loaded, and both read-only fields stay null. Opening the window gives the user nothing to work with. Another view in this group, `ConnectionControl`, gets the same kind of constructor, which takes the communicator and settings provider from `App.CurrentApp`.

I will add a constructor. It loads the XAML, takes its title from `CustomCommands.CommunicationSettings`, sizes itself to its content and fetches the two services. The USB checkbox writes `IsUsb` when clicked. The five combo boxes all do the same three things: set the items, select the stored value and write the new selection back. Instead of repeating that five times, I will put it in one small generic `Fill<T>` helper. Parity comes from `Enum.GetValues<Parity>()`, and slave addresses are 1 through 247 as bytes, so the item type matches the stored `SlaveAddress`.

In `Fill<T>` I select the stored value before I attach `SelectionChanged`. That way, filling a box never writes the same value back. If a stored value is not among the items, nothing is selected and nothing is written. Settings are saved when the window closes, not on every change. Tests should check four things: the window opens with the stored values selected, a change updates the matching setting, closing the window calls `Save`, and the initial fill leaves the settings untouched.